When placing a slanted column, if I pick the outline and the bottom point but then miss the top point, typing a distance instead, and choose Retry, the saved column's outline is wrong. It holds the vertices of both picks instead of one. After a retry the column should keep a single outline matching the polyline I picked.

In the slanted column command, after the user picks the bottom polyline, the code reads acBottomPoly.Coordinates and walks the vertices, building the coords and Bulges strings. Those strings are declared outside the pick loop and never cleared. When a missed top point leads to a Retry prompt and the user picks the outline again, the second pass appends to what the first pass left behind. The PLINE row then stores the vertices twice. I clear coords and Bulges right after the entity is picked, so each pick rebuilds the outline from scratch. The other option is to reset them in the retry branch. That would miss any other path that loops back to the pick. Clearing at the point where the outline is read covers every path. I should still check whether any other accumulated state, such as a point list, also carries over.

The test picks a square, a bottom point and a distance in place of the top point. The message-box stub answers Retry to RetryCancel prompts and OK to everything else. Then the test repeats the pick with both points. It asserts the single column's PLINERow has Vtx "4.8;0.8;5.2;0.8;5.2;1.2;4.8;1.2;" and Blg "0;0;0;0;", which means exactly four vertices.